The duplicate-feature rule view model has three related problems. Two rules that list the same compare fields in the same order are treated as different whenever the field lists are separate array instances. Turning off the "fields to compare" option crashes if the field properties object has not been created yet. Changing the selected secondary layer leaves the old layer's change notifications attached, so a replaced layer can keep driving this view model. Equal rules should compare as equal, toggling the option should always clear the fields, and replaced layers should stop reporting.

The equality check in this view model compares `FieldsToCompare` with `==` on string arrays. The comment above it already admits that equal contents held in different arrays count as a difference. Field lists are rebuilt often, for example through `UpdateFieldsToCompare` from `FieldProperties.SelectedFieldNames`, so two identical rules almost never share an array. I want an ordered, content-based comparison in a small static helper. If either side is null, the helper returns whether both are null; otherwise it uses `SequenceEqual`. I keep order significant because that matches how the lists are stored. I still need to confirm that `System.Linq` is imported in this file.

The `HasFieldsToCompare` setter clears the selection by writing an empty array to `FieldProperties.SelectedFieldNames`, which normally flows back to `FieldsToCompare` through `OnFieldChanged`. When `FieldProperties` is null, that write throws. In that case I set `FieldsToCompare` to an empty array directly, so turning the option off has the same result either way.

The `SelectedSecondaryLayer` setter replaces `_selectedSecondaryMapLayer` without detaching `SelectedSecondaryLayer_PropertyChanged` from the previous layer. The handler is probably attached somewhere else, so old layers keep calling back into this view model. Before assigning the new value, I unsubscribe from the old one when it is non-null. I still need to check where the subscription happens and whether the new layer gets subscribed after assignment.

Tests should cover four cases. Two rules with equal but separately allocated field arrays compare as equal. Reordered or null-versus-empty field lists compare as different. Turning `HasFieldsToCompare` off with a null `FieldProperties` leaves `FieldsToCompare` empty and does not throw. After the secondary layer is replaced, a property change on the old layer no longer reaches the handler.